The game's server-time accessor is named as if it returns seconds, but it actually returns milliseconds. Every caller in the pay-activity panels and the pay manager divides its result by 1000 to get seconds, so the code reads as "seconds divided by 1000", which is misleading. One comment already tries to explain the oddity. The name should say what the value really is, so that readers and future callers don't misread the unit and introduce timing bugs in activity end, close and countdown logic. Behaviour must not change at all.

Today `Game.GetServerTimeSeconds()` is used throughout this panel to decide activity state. It sets `isEnd` and `isClose` by comparing `powerRankEvent.endTime` and `overTime` against the server time. It also fills the countdown fields `PowerRank_RewardItemTime`, `PowerRank_RewardPlaneTime` and `PowerRank_RewardCVTime`. Each call is followed by `/ 1000`, which only makes sense if the accessor returns milliseconds. The same pattern shows up in the total-pay panel, the Consume_2 panel and `PayMgr`. The arithmetic is consistent, but anyone reading "seconds / 1000" has to stop and work out which unit is real. A new caller could easily trust the name and skip the division.

I could fix it the other way: make the accessor return seconds and drop every `/ 1000`. That touches the arithmetic at every call site and changes semantics. It also risks subtle differences where callers use integer division versus `/ 1000f`, as `PayMgr` does in the born-time check and the total-pay panel does in one comparison. Renaming to `GetServerTimeMilliseconds` is a pure name change with identical results. It keeps every expression as it is and removes the confusion. So I rename the method and update every caller, leaving each `/ 1000` or `/ 1000f` exactly as written.

The definition in `Game` has to change along with every call site: this panel, the total-pay panel, the Consume_2 panel, `PayMgr`, and probably other files I still need to sweep. The compiler will catch any direct call I miss. I should still search for the old name in strings, comments and any reflection-based lookups, since those wouldn't fail to build. The comment in the Consume_2 panel mentions the accessor by name, so it needs the new name too. I want to re-read the Consume_2 comment's wording while I'm there, since its explanation of which side is milliseconds seems muddled.

There is no new logic to test. What matters is that behaviour is pinned as unchanged. The `isEnd` and `isClose` outcomes and the reward countdown values should be the same as before for events before `endTime`, between `endTime` and `overTime`, and after `overTime`. The `PayMgr` paths that compute `seconds` and set `isPowerRankEventCd` should also still give the same results. A clean build with no remaining references to the old name is the main check.